The battle test class opens battle 1 in its constructor, so every test pays for a full battle even when it does not need one, and no test can use a different battle number. Several behaviours have no coverage: the focus guard deselecting the game, the wind slowdown curve, a pickup's fade-in, flash and expiry, a shield charge absorbing a barrel, the double-damage pickup wearing off, and a later-battle enemy arriving on a low hull. The anchor test also never opens the ship menu by right-clicking the hull, as a player would. These gaps should be covered.

Right now the constructor loads the save, starts a new campaign, selects the game and then builds a BattleForm for "Port Royal" with battle number 1, full hull and two spare lives. It shows the form, pumps, and stores battle, ship and shipOverlay in readonly fields. Every fact therefore starts inside battle 1. The tests I want to add do not fit that. The wind multiplier and the pickup lifecycle are pure calculations on BattleWindSystem and BattlePowerUp. The focus guard test depends on no game form staying active, so an open battle window would defeat it. The enemy spawn test needs battle 3, where an enemy waits for the previous one's hull to drop.

xUnit gives each test a fresh instance but cannot pass per-test arguments to the constructor. So I keep the campaign setup in the constructor and move the battle opening into a private method that takes a battle number, defaulting to 1. Each existing battle test calls it first. The fields can then no longer be readonly. I will initialise them with null! to keep the nullable warnings quiet, because only tests that start a battle touch them. Dispose probably tears the battle down through these fields, so it still needs a look to make sure it copes when no battle was ever opened.

The pickup test defines Drop and SailOver as local functions that capture its powerUps list. The new shield and cannon tests need the same two steps, so I will lift them to class methods. Drop calls SpawnPowerUp and takes the last entry of activePowerUps. SailOver places the ship on the pickup and waits until it leaves that list. Both will read the list through FormDriver each time instead of capturing it, since the list only exists once a battle is running.

The anchor test currently reaches the anchor item straight from ClickShipMenu. I want it to open the menu the way a player does, with a right-click on the hull in overlay coordinates, and to assert that shipMenu is visible. On Mono the left button is still reported as down after the start card. The click therefore carries Right and Left together, and I will leave a comment saying why.

The new tests should pin down exact numbers. For wind, 115 degrees off north and a heading inside the free arc of north-west both give 1.0, 147.5 off north gives 0.805, and sailing straight into the wind gives 0.22, including at a negative angle. For a gold pickup, opacity starts at 0 and is between 120 and 135 after 0.75 s. It is 255 once fully in, and it flashes between 51 and 255. It then fades to between 110 and 145 without expiring, and it expires 1.4 s later. A collected pickup never expires, even after a 20-second update. For the shield, one Defense1 charge leaves the hull at 100 after the first barrel and at 50 after the second, with the charge count at 0 both times. For DoubleDamage, the first volley is all Double ammo. After a second volley the ammo type is back to Regular and the double reload flag is off.

The battle 3 test waits for the first enemy and pumps 300 ms to check that it is still alone. It then takes 80% of that enemy's maximum hull. The second enemy should arrive with the PreviousEnemyLowHull condition while the first is still in the enemy list. The focus guard test starts GameplayInputGuard. It expects the game still selected after 150 ms and deselected eventually, and it stops the guard in a finally block.